The drift-corrected imaging class, and its neighbours in the raw-image implementation, use constructs that the code in this project is meant to avoid: the conditional operator, helpers pulled in through the System namespace such as Math.Min, and read-only field modifiers. The class should be written in the plain statement style the rest of the code is moving to. Its behaviour must stay exactly the same: the same alignment measurement and the same frame weighting.

AddImage measures the shift of each new image against firstImage. It uses the overload that takes reducedArea only when that rectangle is not empty, and picks between the two with a conditional expression. It then increments numberOfFrames and computes n, the divisor for the running-average weight beta = 1.0 / n. When totalNumberOfFrames is greater than zero, n is Math.Min(numberOfFrames, totalNumberOfFrames), so the weight stops shrinking once that many frames have arrived. When it is zero, n simply tracks numberOfFrames. Math.Min is the only reason `using System;` is there. I'll write the overload choice as an if/else that assigns a declared `shift`. I'll write the clamp as starting n at numberOfFrames and lowering it to totalNumberOfFrames only when the total is positive and n exceeds it. That is equivalent to the old expression. I'll drop the readonly modifiers on firstImage, dcImage, reducedArea and totalNumberOfFrames to match the rule. The constructors still assign them, and removing the modifier changes nothing at run time.

The sibling classes get the same treatment. That means dropping LINQ and Func delegates there as well, but each file stands on its own. A test should pin down three things. The empty-rectangle path and the reduced-area path should call the matching measurer overload. With a positive total, frames past that count should keep beta at 1/total. With a total of zero, beta should keep falling as 1/numberOfFrames.